In FolderEnumerator, the recursive tree scan in scanTreeNodes names its loop variable `j`, an index-style name that hides the fact that it is a TreeNode. The loop variable should get a descriptive name so the method is easier to read and maintain. The method must behave exactly as it does now.

Right now scanTreeNodes loops over a TreeNodeCollection with a variable called `j`. In the body, `j` is used for the tag check, for the cast to FolderAcquisitionInfo, for the AcquisitionType comparison against ACQ_NONE, for the add to `dirs`, and for the recursive call on its child nodes. A name like `j` reads like an integer counter, so the reader has to check the foreach declaration to see it is a node. I will rename it to `node`, which matches its type and its role in the recursion. I am not pulling the repeated cast into a local or reworking the logic, because this change is only about naming and should not touch behavior.

The comments record behavior that stays as it is. Untagged nodes are skipped together with their whole subtree. Any tag that is not a FolderAcquisitionInfo throws InvalidCastException. Nothing outside this method uses the variable, so nothing else needs to change. Existing tests should still pass without edits. If there is no test yet, one should confirm that tagged folders are collected in traversal order and that untagged subtrees are skipped.